The test helper that opens the control panel sheet with the Connection Management page copies the whole routine the general sheet helper already has: it creates the control panel window, sends CPL_INIT, runs the steps in the modal idle hook, captures and rethrows exceptions, and tears down with CPL_STOP and CPL_EXIT. The two copies can drift apart. The Connection Management variant should reuse the one shared routine and differ only in setting the app's flags so that the sixth page appears.

Right now ConnMgmtHost.WithPage opens the sheet by hand. It calls Win32CreateWindow, then CPlApplet with 1. It writes 1 to the ints at offsets 224 and 228 of theApp, installs a one-shot AfxModalIdle callback, drives CPlApplet with 5, and in a finally clears the hook and sends 6 and 7. It then rethrows any captured error through ExceptionDispatchInfo. ControlPanelHost.WithSheet does the same sequence, except it does not write the flags. The only real difference is those two writes, which have to happen after CPL_INIT and before the sheet opens, because that is when tfk decides whether to add the page.

I'm giving WithSheet an optional connMgmt parameter that defaults to false. When it is true, WithSheet sets both flags right after CPL_INIT. Existing callers pass nothing, so their behaviour stays the same. WithPage then shrinks to a call to WithSheet with connMgmt: true. Its lambda asserts the page count is 6, shows page index 5, and passes the page object and window to steps. The one-shot guard, exception capture and teardown all come from WithSheet, so the System.Runtime.ExceptionServices using is no longer needed here. I prefer this over a shared "open then customise" hook because the customisation has to run at one specific point inside the sequence. A boolean keeps that ordering in the helper that owns it.

One thing I still need to check is whether anything resets the theApp flags between tests. WithPage never reset them, and WithSheet won't either, so a later plain WithSheet call may still see them set. The existing Connection Management tests should keep passing unchanged. They still pin down that the sheet has six pages and that steps receive page 5's object and window.